The document search form throws when the results grid is scrolled horizontally and no header checkbox has been placed in it. It should simply scroll. The form also still binds its folder table to the old VELTEVIK folder type instead of the renamed OIT folder table.

Right now dataGridViewResults_Scroll checks only that the scroll is horizontal. It then indexes element 0 of Controls.Find("checkboxHeader", true). That checkbox is probably added only in some modes or after results load. When it is missing, Find returns an empty array and the indexer throws. The same pattern sits in the domain, domain value, attribute and doc-type grids, and those get the same fix. I'll add a second condition to the existing if: the Find result must have a length greater than zero. Scrolling without a checkbox then leaves nothing to reposition. The alternative, catching the exception, would hide real faults.

Separately, the dataTableFldr field must switch from VELTEVIK_FolderDataTable to OIT_FolderDataTable to match the proxy. Any code that reads its rows still needs a look for column names that may have changed. A test should scroll the grid horizontally before the checkbox exists and expect no exception. Once the checkbox exists, it should still follow the column-0 header rectangle.